When a document is closed or a new one is started, the stored selection of objects is not reliably cleared. A later copy-to-text call with no explicit list could then serialize objects from the earlier document. Both reset paths should leave no selection behind.

Both reset routines clear visibility flags, ModelosBim, AlmacénDeElementosBim and SeHaModificado. They also set elementoSeleccionado to null. ConvertirObjetoSeleccionadoACadena, however, falls back to a field with the unclear name B7LgMm0ZL2 when no objetosASerializar argument is given. The field being reset is not obviously the one being read, so a stale selection can probably survive a reset. I want a single field, listaDeObjetos, to hold the selected objects. The serializer will read it as its fallback, and both reset paths will null it. Resetting both the old field and the new one would only keep two sources of truth that can drift apart.

Other files need changes too. The field has to be declared, and whatever code fills the selection must write to listaDeObjetos. I still need to check whether anything else reads elementoSeleccionado or B7LgMm0ZL2, because any leftover reader would see data that is no longer cleared. A test should set a selection and run each reset path. It should then check that ConvertirObjetoSeleccionadoACadena with no list returns null, and that passing an explicit list still serializes that list.